Reading the items of a results page more than once fails or comes back empty. The live query response can only be enumerated a single time. Callers that walk the page again, or pass it to several consumers, should see the same items every time.

Today ResultsPage<T> keeps the QueryOperationResponse<T> it gets from the data service. The items property hands that response straight to callers, and throws InvalidOperationException when no response exists. A QueryOperationResponse reads from the underlying reply stream, so it can be enumerated only once. Any second pass breaks, for example a count followed by a foreach, or iterating the items and then reading them again. I plan to materialize the response into a List<T> once, in the constructor, and return that list from the items property instead of the response. I still keep _response itself, because it remains the null check behind the InvalidOperationException and probably still supplies the continuation for the next page.

Materializing in the constructor also settles when the read happens: right after the page is built. The alternative, caching lazily on first access, would need care if several callers touch it concurrently. A null response must stay null, so the exception path keeps working. Tests should page through a real data service, check item counts and order across pages, and confirm the items can be enumerated more than once.